The main menu test stops after reaching the Credits screen and then jumps straight back to MainMenu with a forced screen switch. Nothing checks that a player can actually leave Credits. Escape on the keyboard and the B button on a gamepad should each return to the main menu, and the test should prove both.

Right now the test opens Credits with Enter and then calls h.Show("Credits", "MainMenu") to swap screens directly. That means a broken back path from Credits would still pass. I want the test to press Escape, wait about 1.1 seconds for the transition, and assert that only "MainMenu" is running. Then I re-show Credits and do the same with VirtualPad.B, so both the keyboard route and the pad route are pinned. After that, the existing final Escape to Title still runs from MainMenu, so that part of the flow stays as it is. I am renaming the test to say that Credits go back.

If Credits does not handle Escape or B yet, the screen code also needs a fix. I should check how Credits processes input. I should also check whether the transition finishes within the 1.1 second wait used by the other steps.